Pressing "Effacer" removes the inventory save file, but the items already loaded stay in memory. At the next start the old inventory probably comes back. Deleting a save should leave the player with an empty inventory that stays empty after a restart.

The delete routine in InventoryManager removes the save file when it exists and logs "File does not exists" when it does not. In both cases it leaves the loaded inventory untouched. The in-memory items stay around after the file is gone. Probably something persists them again before or at quit, which recreates the file and brings the deleted save back. I want the routine to reload the inventory right after the if/else, by calling LoadInventoryData, so it runs whether or not a file was found. I prefer this to clearing the collections by hand because it reuses the existing load path and whatever defaults it applies. I still need to check that LoadInventoryData behaves properly when no save file exists.

For the test, the existing case in NavigationTests only asserts that inventoryInfo.dat is gone. That passes even with the bug, and it never had anything in the inventory to lose. I add one of item 33 before PersistInventory. After pressing "Effacer", the test quits, starts the player again and loads the Managers scene. It then asserts that GetItemQuantity(33) returns 0, which pins down that the deletion survives a restart.